This tip form's lifecycle hooks (OnInit, OnOpen, OnUpdate) no longer match the base form class, which is moving to public overrides and Il2CppSystem.Object user data. Until they match, the form won't compile or run its lifecycle, so the tip portrait and countdown stop working.

Right now the form declares OnInit and OnOpen as protected overrides that take a plain object, and OnUpdate as a protected override. OnOpen calls SetNativeSize on headImage so each portrait shows at its sprite's pixel size. OnUpdate subtracts elapseSeconds from lifeTime. The base form's hooks are becoming public and take Il2CppSystem.Object for user data. With that change, these overrides no longer match the base signatures, so the compiler rejects them. Even if something still built, the engine calls the base hooks and would never reach these bodies.

I'm only changing the access modifier and the parameter type. Each body stays the same, including the base calls, the SetNativeSize call and the lifeTime countdown. Adding a wrapper or an adapter isn't worth it when this is a pure signature change. Every other form needs the same change, including any OnClose overrides. A test should check that opening the tip resizes the portrait and that lifeTime counts down every update.